Choosing NIGHTMARE after beating normal does not make the game use nightmare's own enemies and levels, and hell never gets its own sets. Battles should play the enemy and level sets that match the difficulty the player actually picked.

Right now the active GameDataCeeper.enemies and GameDataCeeper.levelsArray are only picked in Config's load(), from whatever GameDataCeeper.you.difficult holds at load time. That is before a slot or the difficulty window has set it. The selection there is also wrong: difficult 1 gets levelsArray2 before that array is filled, and difficult 2 gets nothing. So after choosing NIGHTMARE, the battle keeps using the first set. I'll fix the load-time picks so that 1 maps to set 1 and 2 to set 2. I'm not moving the choice to every place that changes difficult. Instead, Battle's enemy setup will pick the set again right before it walks levelsArray. By then difficult is final, whichever window set it.

Values other than 1 and 2 fall back to set 0. That matches "below 1 selects the first set", but anything above 2 also lands there. The setup only reads enemies0/1/2 and levelsArray0/1/2, so I'm assuming they are all filled by then. That still needs a check. completedDifficult should start at 0 so a normal win shows as ticked. The test should show the NORMAL tick and that nightmare's level 1 asks for 6 kills, not normal's 5.